When an access rule is configured without any user names, user lookup crashes with an exception instead of simply skipping that rule. A rule with no user names should match nobody, so lookup continues to the next rule or falls back to the empty rule. One incomplete rule in the configuration should not break user matching.

UserRuleGetByUserName walks the rules in order. For each rule whose UserNameFrom matches the requested source, it enumerates rule.UserNames, and a literal "*" returns that rule straight away. If UserNames is null, the enumeration throws. The doc comment even says so. That probably happens when a rule is configured with the user-name setting left blank, and then the whole lookup fails, even though a later rule could match or the empty-rule fallback would apply. What I want is for such a rule to act as if it lists no names. It then matches nobody, and rule order and the non-null fallback stay as they are.

The smallest fix is to enumerate an empty array when UserNames is null, right at the loop, and to reword the summary so it describes the new behavior. I could instead normalize UserNames where the property is set. But I don't know every place that sets it, so guarding at the point of use is more reliable. Null entries inside the list are a separate question, and I am leaving them alone here. A test should set up a null-UserNames rule ahead of a matching rule and check that the matching rule is returned. A second test should check that a null-UserNames rule on its own yields the empty rule and does not throw.